A few local variables in the marketplace browser have misleading names. The controller options object is called `profileName`, and the scope captured during teardown is called `value`. They should be renamed to say what they hold, so readers don't misread them. Behaviour must stay exactly the same.

When a tab's view is created, `MarketplaceBrowser` builds a `CoreWebView2ControllerOptions` from the environment and stores it in a local named `profileName`. It then sets `profileName.ProfileName` and passes the object to `EnsureCoreWebView2Async`. That reads as if a string were being passed, when it is the whole options object. I'll call it `options`. In the teardown path, the method hides the browser, clears `active` and `selected`, saves the current `scope` in a local called `value`, sets `scope` to null, and then disposes every tab view in the saved scope. `value` says nothing about why it exists. `previous` says that it holds the scope being discarded.

These are purely local renames, so nothing outside these methods needs to change. The order of clearing `scope` before disposing views stays the same, and so does the null check. The same clean-up is being done for a misnamed `json` dictionary in the credential store. No new test is needed. The existing behaviour of tab creation and disposal should simply still pass.